The record classes for action headers and the tank table give their fields terse abbreviations such as PEda, Bun and TID. Across the codebase these are being given descriptive names. This file still uses the old abbreviations in two places: the invalid-data error message and the value returned after the tank query. It should use the descriptive names like the rest of the code, so that it builds with the renamed classes. The error message text and the value returned must stay exactly as they are.

In ExitOnInvalidData the details string mixes naming styles. For the editor row it already uses row.ProcessBranch and row.Portion. For the header it uses UAct_HActData.PEda and UAct_HActData.Bun for the same two concepts. Further down, the method that runs tank.GetSQL(sql) keeps the success flag in sqlResult and returns tank.TID. Other files are moving these record types to descriptive property names: PEda to ProcessBranch, KVol to KeyVolume, TJitu to ActualQuantity, AKubu to AccountClass. So the abbreviated members this file uses probably no longer exist, or soon won't, and the file would fail to compile.

The fix is to point each reference at the descriptive member. The header's branch and portion become ProcessBranch and Portion, which matches the names already used on the row. The tank's ID becomes TradeId. I won't add compatibility aliases for the old names. The other files switch their callers directly, and keeping both names would keep the inconsistency alive. Everything else in the message stays as it is: the translated message keys, the Util.ConvS conversions, the separators and the trailing fromPS.

I still need to check that TradeId on the tank class reads the same column that TID did. The caller relies on it being filled by GetSQL before the return. Any remaining uses of PEda, Bun or TID on these types elsewhere in the project also need a search. A test should check two things. First, the invalid-data exit message still shows the header's branch and portion values in the same positions. Second, the tank lookup still returns the trade ID loaded by the query.